The page-layout ribbon code still uses the old icon calls: copying an icon set for the "Custom" margins gallery item, and the default icon size constant when sizing theme icons. The rest of the ribbon now uses one icon-setting call and one small-size constant. This file should do the same, so it builds against that API and its icons look as they do today.

Right now the "Custom" margins gallery item (CommandName "Margin", CommandParameter -1) gets its image by calling IconSet.CopyFrom with RibbonIcons.LastCustomMargins. SetThemeIcons takes bsz from RibbonIconItem.DefaultIconSize and uses half of it (bsz >> 1) as sz. Elsewhere in the ribbon, icons are now set through IconSet.SetIcon with RibbonIconItem.SmallIconSize, in place of SetSizedIcon, DefaultIconSize, DefaultIconSizes and LegacyName. These two spots are the last ones here using the old style. I'll switch the gallery item to SetIcon and base bsz on SmallIconSize. The shift that halves bsz into sz stays as it is.

Two things still need checking. First, that a one-argument SetIcon overload exists and gives the same image that CopyFrom did. Second, that SmallIconSize has the same value DefaultIconSize had, or the half-size theme thumbnails will change size. Tests should confirm that the Custom margins item shows its icon and that the theme gallery icons keep their dimensions.